On the File menu's Print page, the printer registry monitor can end up running after the user has left the page. If the page is closed or switched away while the print view model is still initializing, the monitor starts anyway and keeps watching printers in the background. It should only run while the Print page is actually showing.

OnActivate is async void. It sets the page-view tab, makes sure the print view model exists, then awaits FileMenuPrintVM.Init() before starting _printersMonitor if IsMonitoring is false. FileMenuDeactivated and OnDeactivate both call OnDeactivated on the view model and stop the monitor. The trouble is the await. If deactivation runs while Init is still pending, Stop is called first. Then the continuation resumes and calls Start, so the monitor is left running on a page that is no longer shown.

I'll keep a private _isPageActive field. OnActivate sets it to true, and both deactivation paths set it to false. After the await, the monitor is started only if the flag is still true. I prefer this to cancelling Init, because that would mean touching FileMenuPrintViewModel and its Init contract. A plain bool is enough here because activation, deactivation and the continuation probably all run on the UI thread.

One edge case still needs care. If the page goes deactivate then reactivate quickly, two Init calls overlap and the flag is true again when both finish. The IsMonitoring check stops a second Start from happening. A test should activate, deactivate before Init completes, then let Init finish and assert the monitor is not monitoring.